The protocol message classes live in the LANRAREL namespace, but the rest of the codebase expects them under GNET. Code that depends on them cannot resolve the types, so the messages should be moved into the GNET namespace consistently.

CreateLeague_Re sits in namespace LANRAREL, imports LANRAREL.Common, and fully qualifies its league_info field as LANRAREL.Rpcdata.LeagueInfo in three places: the declaration, the constructor allocation, and the cast in Clone. Sibling messages such as CreateRole, CreateRole_Re and ChargeAwardNotify follow the same pattern. So the namespace mismatch touches each protocol file rather than one spot.

I considered a global alias or a shim namespace. A plain rename is cleaner because it keeps one name and leaves nothing dangling. Every qualified reference has to move together, or the cast in Clone would name a type that no longer exists. I also need to make sure the Common and Rpcdata namespaces themselves are renamed to GNET.Common and GNET.Rpcdata, and that no LANRAREL reference is left anywhere.

Nothing about behaviour should change. The retcode stays uint, the opcode passed to base stays 901, and the field set and Clone logic stay the same. A test should build the project, create CreateLeague_Re, and confirm that Clone produces an independent LeagueInfo typed as GNET.Rpcdata.LeagueInfo.